When a connected logger moves out of Bluetooth range, the app still lists it as connected and says nothing. It should drop the link, show "Bluetooth connection to the device was lost" in the status bar and the log, and stop marking the row as connected. That way users know the data has stopped arriving.

Today, once a logger is connected, its entry stays in the form's `links` dictionary even after the device stops showing up in scans. Nothing notices the disappearance, so the status label, the log and the row's connection column keep saying "Connected". I need the scan/poll path to notice when a device that has a live link is no longer seen. When that happens it should remove the entry from `links` under its address key, set `lblStatus` to "Bluetooth connection to the device was lost", write the same text to the log, and clear the "Connected" marker in the row's seventh column. The exact spot for that check in the scanner code still needs a look.

The test drives the BLE simulator directly. It comments out the device's line in the file that BLE_SIM points to, which mimics the device going out of range. It then waits with `Until` for the link to disappear. After that it checks the label text, the log contents, and that SubItems[6] of the row no longer contains "Connected". Because the test waits for link removal first, the status and row updates must happen in the same step as the removal, or at least before it. Otherwise the assertions race against the UI.